On Windows installations whose language is not English, the console's IPC server channel and its shared named event do not work, because the built-in "Everyone" group has a localized name there. Other accounts, such as services, need to connect on any Windows language.

Today IpcServerChannelWrapper passes the literal string "Everyone" as the channel's "authorizedGroup". The event wait handle code in the other file builds its EventWaitHandleAccessRule from the same literal. Windows resolves that name against the local account database, and on localized systems the world group has a translated name. "Everyone" then fails to resolve, or at best fails to grant the access that the existing comment asks for: processes under other accounts opening the same object.

The stable identity is the well-known World SID. For the access rule I can pass new SecurityIdentifier(WellKnownSidType.WorldSid, null) directly, since EventWaitHandleAccessRule has an overload that takes an IdentityReference. The IPC channel's "authorizedGroup" property takes a group name as a string. So there I translate the SID to an NTAccount and use its Value, which yields whatever the local name is. Both files need the System.Security.Principal import.

A test should check that the server channel and the event are created, and that another account can reach them, on a non-English Windows where "Everyone" is not the group's name.